The file-header comments across MineRex describe each type, but as loose `//` lines above the usings, attached to nothing. IntelliSense and generated docs never show them. Move each description onto its type as XML documentation, and drop the wording about how the code was written.

Today InteractionInputBox has its description as two `//` lines at the top of the file, before the usings. Nothing ties them to the class. They say it is the input and message box behind Util.ShowInputBox/ShowMsgBox, that its view is MineRex.Views.InputBoxVw, and that callers read Result and Response after Raise. Tooling ignores that text entirely. The same pattern holds in Util, MyApplication, Interactions, ViewModelBase, CustomSettings, WpfHourGlass and others, so I'm treating this as one consistent sweep rather than a fix to one file.

The fix is a `/// <summary>` placed directly above the class. Since the file declares more than one namespace, the summary goes inside MineRex.Interactions, above InteractionInputBox itself. I'm cutting the phrase "Written from the callers" because it describes how the code came about, not the type, and I keep the facts. The constructor and members stay untouched. There's nothing to test beyond a build. If XML doc generation is on, it is worth checking that the summaries show up and raise no warnings.